The summary comment at the top of the UnitTests class no longer describes how the offline stage is built for the tests. It should describe the setup accurately, so that readers know what network and view the GameManager actually runs on.

The class comment describes the offline stage as the game joins it. It says the stage uses "the boot's networks and factories", plural, and that the GameManager sits "on a view of the offline network". That wording probably no longer fits the fixture. As I read it now, the stage takes one network and the factories from the booted game, and the GameManager in the "BG1" scene runs on a scene view rather than on a view of the offline network. A reader who trusts the comment would look for several networks and a separate offline view, and would go wrong.

I only reword those two phrases. The rest of the description stays as it is: the scene loads through the network, the player is spawned by the manager's spawnPlayer, touches go through NetworkController to the server's Player, and server units talk to their client copies. No test logic changes, so no new test is needed. I still need to check that the fixture's setup code really builds one network and a scene view, so the new comment is true.